When a user picks a mailing in the archive, the container view model only remembers it as the selected mailing. There is no way to get that mailing's items from the open pricebook. The view needs the items, ordered by page, without the window freezing while the pricebook is read. When no pricebook is open, the view should get an empty list rather than an error.

Today this view model keeps a SelectedMailing property with change notification, but it has no reference to the open pricebook. So nothing here can read a mailing's items. I'll add an ActiveContent property of type NetworkContentDataSource. It raises PropertyChanged the same way the other properties do, and whoever opens a pricebook can set it. Finding and updating those callers still needs a look. Then an async OnArchiveMailingSelected sets SelectedMailing and reads the items with content.MailingItems(mailing.Number). The read goes through TaskEx.Run so it happens on a pool thread and the UI stays responsive. I could call MailingItems directly, but that would block the dispatcher.

I copy ActiveContent into a local before the await, so a pricebook switch during the read can't null it out from under me. If there is no content, I still return an empty sorted collection rather than null. The items go through ExObservableCollection's Sort on PageNumber, ascending. A test should check that selection is set even with no pricebook, that the result is empty then, and that the items come back ordered by page number regardless of the order the source returns them in.